Adding only a click handler to the custom-style label renderer is awkward today: callers have to restate the text size and width or use named arguments. A short form that keeps the default renderer's size and width and takes just the handler would make these call sites simpler.

Right now DefaultRendererWithCustomStyle takes textSize (default TextSize.XS) and maxWidth (default null) as optional parameters ahead of onClick. Because of that order, a caller that only wants a click handler cannot pass it as the fourth positional argument. I could just move onClick in front of the optional parameters. But that would break every existing positional call that passes a text size. Instead I'm adding a short overload taking style, image style, data and onClick, which forwards TextSize.XS and null width to the full method. A null width still falls back to 200px inside.

To keep overload resolution unambiguous, the full overload loses its defaults for textSize and maxWidth. A three-argument call then resolves only to the short form. Any existing caller that passes a text size without a width stops compiling and needs an explicit null maxWidth, so I still need to check every call site for that. A test should check that the short form renders like the full form with XS and null width, and that onClick is still wired.